The duplicate check for an outlet's code (外店代码) builds its filter by pasting the typed code into the query text with hand-doubled quotes, and pastes the excluded record ID in as-is. The typed values should go to the query separately, as other forms now do.

Right now the check builds strWhere as "WaiDianDaiMa='" plus the trimmed text with each ' doubled, plus "'". When exceptID is not empty, it appends " and ID<>" + exceptID. That string goes to dalwaidian.GetList. Text the user typed thus becomes part of the query text itself, and exceptID is never quoted or checked. I want each value to use a ? placeholder, with the values passed alongside. This matches the vip, employee, goods and card forms, which now call GetList(where, values). The data class behind dalwaidian needs a look to confirm it takes that values argument.

Since the ID clause is optional, I collect the values in a List<object> and pass ToArray(). That needs System.Collections.Generic. The order of values must match the order of the placeholders. exceptID stays a string, so I should check how the provider compares it with the ID column. A test should cover a code containing an apostrophe, which must still find its duplicate. It should also cover edit mode, where the record's own ID must not count as a duplicate, and add mode, where exceptID is empty.